Descriptor classes across the real-time API each nest their info/producer class under a generic name such as `DescriptorInfo`, `Info` or even `IProducer`. In logs, reflection output and search results these are indistinguishable. Many files also carry unused or wrong `using` directives. Each nested info class should have a distinct, self-describing name, and the imports should be tidied.

Right now `VegetationIndexDescriptor` derives from `FunctionDescriptor` and nests a class called `DescriptorInfo` that derives from `AbstractDescriptorInfo` and overrides `CreateFunction`. The same generic name recurs in the Usgs and SpectralAngleMapper descriptors. Others use `Info`, and the train/test and PCA quantification descriptors use `IProducer`, which looks like an interface but is a class. Wherever these names show up without their enclosing type, as with a bare type name from reflection, they tell you nothing. I'll rename each nested class to its outer type name plus `Info`, so this one becomes `VegetationIndexDescriptorInfo`. A global rename is more consistent than adding aliases or attributes, and nesting stays as it is.

I'm also cutting this file's imports down to the Descriptor, Parameter and Util namespaces. I need to confirm with a build that `FunctionDescriptor`, `AbstractDescriptorInfo` and `AbstractBreezeFunction` still resolve, because the latter two may live in namespaces I'm dropping. The data-slicing descriptor imports the unqualified `RealTime.Descriptor.Parameter` and `RealTime.Holder.Method`; it should use a fully qualified `Jallavia.Breeze.Api.RealTime.Holder.Method` instead. Anything that refers to these nested types by name, such as registries, factories or serialized type names, probably has to be updated too. A test should resolve each descriptor's info type and check that `CreateFunction` still builds the expected function.